Several source files import namespaces they no longer need. This file pulls in Sims3.Gameplay.Enums and Sims3.Gameplay.Debugging, which appear to be dead or problematic, and that gets in the way of a clean build. Strip the stale imports so the project compiles cleanly, without changing any behaviour.

This file opens with a long list of using directives. Two of them, Sims3.Gameplay.Enums and Sims3.Gameplay.Debugging, probably contribute nothing. Either nothing in the file resolves through them, or they no longer exist as namespaces and break compilation. The same cleanup is happening across the project. Other files are losing Sims3.Gameplay.Enums and unused Sickness, BuildBuy and similar imports. Where a name is truly needed, it is being supplied some other way, such as an alias to Sims3.SimIFace.Enums or extra enum members like ExtraRare.

For this file I only drop those two directives and leave the rest in place. I still need to check that no type in the body depends on either namespace. If something does, for example a debug helper or an enum from Gameplay.Enums, I will have to qualify it or alias it from its real namespace. The test is simply that the project compiles with these directives gone and that behaviour is unchanged.